The Excel export's list of basic operations writes each body part's summed load-times-duration value (tML) where a mean load belongs. The numbers come out scaled by operation time and disagree with the mean load the results tables show for the same operation. The export should give each part's mean load so the two views agree.

Right now, for each basic operation, the export row writes the raw tML of the neck, back, left and right upper limbs and left and right lower limbs. tML is a sum of load multiplied by duration, so its size depends on how long the operation lasts in the working day. It is not the mean load that BudowanieTabeliPodstawowej reports as ObciazenieSrednie. To get the mean, I divide each tML by the operation's total time in the day, o.tLacznyCzasTrwania. If an operation takes no time at all, that would divide by zero, so I use 1 as the divisor when the total is not greater than zero. That leaves the value unchanged instead of producing infinity or NaN. The nearby czasCalkowity variable is not the right divisor, because the mean is defined over the operation's total time in the working day.

The test should read the right upper limb column from the "Montaż" row of the exported list. It should then check that this value matches podstawowa.Single().ObciazenieSrednie to three decimal places. I can't be sure the culture used by ToString matches the one double.Parse expects, so that is worth confirming.